The shuttle power-up's speed boost goes wrong when play is interrupted. After the player pauses and resumes, or when the power-up notification and its countdown appear while a shuttle is active, the boost should still last exactly 5 seconds of actual play. It should then wear off once and leave the speed back at normal. Paused time should neither count toward the boost nor be lost from it.

The existing shuttle test checks only the straight case. Taking a shuttle makes Speed(false) one more than Speed(true), and after Endless.Dodge(5.1f) the two match again. Nothing covers pausing during the boost. My guess is the wear-off is scheduled on a clock or timer that ignores pause. Or a resumed game re-arms it, so the boost either ends at the wrong moment or is removed twice and leaves the speed below normal. I need to read the shuttle's timer code to find out which. The fix should tie the boost to elapsed play time, not wall or scaled time alone. It should also cancel any pending wear-off rather than stacking a second one.

I'll extend the existing shuttle test: take a shuttle, send Canvas PauseGame twice around a 0.1 s wait, wait 3.1 s, then dodge 5.1 s and expect normal speed. For the notification case, I'll run the point10 loop only to 80 and take a shuttle there. Then I'll keep scoring until PowerUpNotification appears, and check the score still lands in the 100–110 range. After the countdown, Dodge(5f) should bring Speed(true) back equal to Speed(false) within 3 decimals. That shows the leftover time carried over correctly.